When a client creates an item using an id handed to it by the master client, the next item made locally gets that same id. Two items then share one id, so picking up or removing one can pick up or remove the other. Every item should get its own id.

InstantiateItem sets itemsID to the gameItemId it receives and then stamps that value onto the new GameItem. It never advances the counter. So the next item created through the local path, which probably reads itemsID, reuses the master's id. I should check how the other create paths assign ids. If they read itemsID without incrementing, a clothing item made with id 500 and a medkit thrown right after both carry 500. Post-incrementing when I assign keeps the given id on this item and moves the counter past it.

RemoveGameItem has a separate bug. It walks forward and calls RemoveAt inside the loop, so the element after a removed one gets skipped. If duplicate ids are already in the list, a forward pass can leave one behind. Walking from the end avoids the skip.

A test should send an item with a fixed id from the master, then drop a medkit. Picking up should give me the medkit and not the clothing.